PlaceholderRenderer's Render produces wrong output. All literal text around the {…} placeholders is dropped, and the name it looks up still includes the braces, so known names do not resolve. It also implements an interface member with an unclear name instead of GetDescription. A template like "Hello {Name}!" should render with its surrounding text kept.

Render walks the regex matches over the template and appends only the resolved value for each match. It never copies the text between matches or after the last one, so everything outside the braces is lost. It also passes m.Groups(0).Value, the whole match including the braces, to ResolvePlaceholder, so a name like Name is never looked up as Name. To fix this, inside the loop I append the slice of characters from lastIndex up to m.Index, and after the loop I append the remaining tail. I pass the capture group 1 value, which is probably the name without the braces; the pattern needs a check to confirm that. I also point the Implements clause at IDescriptor.GetDescription.

PropertyPlaceholderRenderer needs the same treatment. It currently matches against an empty pattern, so it should use its RegexPattern and preserve text in the same way. Edge cases to cover are a template with no placeholders, adjacent placeholders, an unknown name that should render empty, and an empty template. Tests should pin down "Hello Ada, 3 at 7!" style output with the literal text preserved.